After an upload, the conversions controller re-keys the job from the temporary ticket id to the server file id, but the uploader keeps using the stale temporary id. Anything later in this flow that looks the job up by that id misses it. The uploader's job key should follow the re-keyed id.

Right now the uploader creates a GUID as ticketId to act as a temporary job key, because the server file id only exists after upload. Once the upload returns fileIdResponse.value, ConversionsController.ReplaceTempoaryId swaps the job's key to the server id. The local ticketId variable still holds the GUID, though. Any later use of ticketId in this method, probably progress or status updates or the error handling in the surrounding try, would then point at a key the controller no longer holds.

The smallest fix is to reassign ticketId to fileIdResponse.value right after the replace call. That way every later reference uses the live key without my having to hunt down each one and pass fileIdResponse.value instead. I'll update the comment on ticketId so it says the variable holds the temporary key first and the server id afterward. I still need to look at the catch path. If upload fails before the replace, ticketId correctly stays the GUID. A test should check that after a successful upload, a lookup or update done with ticketId reaches the job.